The screen-management library our screens use has been renamed from Cryo.Interface to Sybetra.Interface, and this popup screen no longer builds against it. It needs to compile against the renamed library while keeping its background dimming and fade-in/out during transitions.

The popup imports Cryo.Interface, and in its Draw it builds its box colour and text colour by passing TransitionAlpha straight into new Color(r, g, b, a). Moving to Sybetra.Interface fixes the namespace. But the TransitionAlpha that Color receives probably no longer picks the integer constructor on its own. So I cast it to int explicitly for both colours, which keeps the 0–255 integer overload that the literal 255 and 0 components already imply. Before relying on that, I still need to check what type and range TransitionAlpha has in the new library. If it turned out to be a 0–1 float, an int cast would collapse it to zero and the popup would vanish, so the cast only makes sense if the value still runs up to 255.

The same rename and cast have to go into every screen that imports the library or feeds TransitionAlpha into a Color, including places that reuse an existing colour's A value. The FadeBackBufferToBlack call with TransitionAlpha * 4 / 7 stays as it is, but it needs a look, because it depends on the same type. A test should build the project and confirm that the popup fades in and out with its box and text alpha tracking the transition, not popping straight to opaque or staying invisible.